The search results window has no test showing that moving a found file to another queue from the results works end to end. A move should put the file in the target queue's folder and drop its row from the results, so the list never shows files that are no longer there.

The search form tests already cover setting a status on results, where the rows stay and show the new status. Moving is the other bulk action reachable from the results, and it should behave differently: the file leaves the searched queue, so its row must go. Nothing checks this yet. I follow the existing pattern. I open the search on Ward, add an Author term of "smith", and confirm the search returns only smith.iaf. Then I select that row, pre-answer the ActionConfirmation dialog with OK, and call _directory_menu_MenuClicked with Sub as the target.

I assert two things. The file exists under _sub, so the move really happened on disk. The result rows are empty, so the stale row is gone. Checking one without the other would let through either a move that leaves a ghost row or a row dropped without a move. The test closes the form at the end, like its neighbours. Related tests elsewhere cover drag-drop moves and the queue context menu.